When an enum value has several names, turning it into text gives whichever alias .NET picks, not a predictable one. Fallback DICOM SR site codes, which use the body-map and region-location names, can therefore come out wrong. Enum-derived names should always be the first declared name for the value.

When the body-map lookup yields nothing, this code builds a fallback CCodedEntry with scheme "99VIP". It does so either because mapLocation is the default value or because the dictionary has no entry. The code value comes from mapLocation.ToString() and the meaning from SiteData.Region.Location.ToString(). For an enum where several names share one value, ToString() does not promise which alias it returns. The eStudyType filter text shows this: STOP_MODE_FORM and L are evidently the same value. So the code value written into the report can be an unexpected alias.

I am switching both calls to the shared helper in drabetia.share.utils, which returns the first declared name. That means adding the using. The sibling AddSite fallback, the test-type text, the region-attribute label and the question filters get the same change. The eStudyType.U.ToString() filters still need a look. A test should pin that an aliased eBodyMap or Location value produces its first declared name as the coded value and meaning.